The test harness still carries a workaround for the circular floating menu. Every time the app is disposed, it wipes Lean Touch's static event handlers through reflection, because the menu never unsubscribes when it is destroyed. That hides the leak. The menu should clean up after itself, and the harness should stop clearing Lean Touch behind its back. A second problem: windows open at random places, so a floating menu can sit over the point a test taps, and the tap lands on the menu. Tapping a window should work whatever happens to lie on top of it, just as a user would manage.

Today the disposal of the test app calls `Object.DestroyImmediate` on the event system, waits two frames and stops the server. It then walks every non-public static delegate field of `LeanTouch` and sets it to null. The comment there says Lean Touch's static events outlive the scene. That is only true because `CircularFloatingNavigation` subscribes to `LeanTouch.OnFingerTap` and never unsubscribes. I'm giving that class an `OnDestroy` that removes the handler. With that in place the reflection sweep can go, along with the `Lean.Touch` using. A navigation test will check the real behaviour: it destroys the wall and asserts that every such delegate field is null. The sweep in the harness would have masked exactly this. `System.Reflection` is probably still needed here for other code, so that needs a look before I drop it.

The tap helper works out the centre of a target's world corners, presses and releases there, and asserts that the hit object belongs to the target. When a floating menu sits over that point, the assert fails for reasons that have nothing to do with the target. I could move the target or retry at other points, but dragging the menu is what a person does. So before the press I raycast at the point and climb from the first result's transform through its parents looking for a `FloatingNavigationBase`. If I find one, I call its begin-drag, drag and end-drag handlers, then let five frames pass.

The drag shifts the menu 900 pixels horizontally, to the right when the point's x is below 960 and to the left otherwise, so the menu moves away from the tap. If the raycast hits nothing, `FirstOrDefault` gives a default result whose gameObject is null. The loop then simply doesn't run and the tap goes ahead unchanged.